Saving a person in the edit form with an empty birth or death source still adds an empty row to the Sources table. Saving should create or look up a source only when a source title is actually entered, so empty rows stop piling up in the database.

When frmEditPerson saves, it builds strBirthSourceID and strDeathSourceID with IIf(Len(...) > 0, GetSourceID(conn, ...), ""). IIf is an ordinary function, so VB evaluates every argument before it looks at the condition. That means GetSourceID runs even when the text box is empty. Judging by the resulting empty Sources rows, it probably inserts a row when it finds no matching title. The empty string it gets back is thrown away, but the row is already written. The fix is to use the If operator, which short-circuits, so GetSourceID runs only when a title is present. A comment belongs there, because IIf and If look alike and the difference is easy to undo by accident.

The same pattern exists in frmNewPerson, for birth, death and wedding sources, so those places need the same change. The many other IIf calls only build strings and have no side effects, so they can stay as they are. A test should save a person with empty source fields and check that the Sources row count is unchanged. It should also save with a title and check that exactly one source is linked.